The built-in web server's pages should show user-supplied text as plain text. When a page is missing, the 404 page should show the address that was asked for, query string included, as text. A custom page such as /porch.htm should still be served when the browser adds a query string like ?v=2. The email preview should show a sender such as "Alice <alice@example.com>" as text. Today these cases are handled badly, which breaks pages and hides useful details.

The existing web server tests only check that a missing page returns status 404. They say nothing about the body. With custom web serving on, the tests only request /porch.htm with no query string. I suspect the 404 page either leaves out the requested address or writes it raw. I also suspect the custom page lookup compares the whole request target, query string included, so /porch.htm?v=2 fails to match the file. I still need to confirm both in the code. The email preview probably drops the sender's angle brackets straight into a table cell, where the browser reads them as markup.

My plan is to find the file to serve using only the path part of the request. The full address, query string included, goes into the 404 page, HTML-encoded, so "&" comes out as "&amp;". The email sender gets the same encoding. Stripping the query string just for display would lose detail the user may need. The tests should pin down three things. First, "/nothere.htm?a=1&amp;b=2" appears in the 404 body. Second, /porch.htm?v=2 returns the same page as /porch.htm, and with serving turned off its 404 body shows the encoded address. Third, the preview contains "Alice &lt;alice@example.com&gt;".